The serial writer gives wrong or missing replies in several ordinary cases. After a time-out closes the port, later writes never see their replies. In length mode a reply is declared complete before the port holds ResponseLength bytes. In byte-array format a reply that arrives over several events returns only its last piece. A flag or count left by an earlier reply or time-out can complete or skew the next one, and an event that finds no bytes can throw. Replies should be complete and correct across repeated writes and time-outs, and disposing the object should release its timer.

Right now ReadPort adds InBufferCount to m_AmountRead on every OnComm event, whatever the mode. In length mode the input stays in the port until the reply is whole, so each count already includes the earlier bytes. Adding them counts bytes twice, and counts of 3 and then 4 add up to 7, which passes ResponseLength 5 while the port holds only 4. In that mode m_AmountRead should be the current InBufferCount. In terminator mode InputArray drains the port at each event, so adding the counts stays correct there.

The completion flag is another source of trouble. m_bDoneReading is cleared only in RunBlock. OnTimeOut sets it, and so does a finished reply, so a later OnComm event can test a stale true and hand a partial reply to Response. I will clear the flag at the start of every ReadPort so that each event judges the reply anew. The timer needs the same care. ReadPort never stops it, so a tick after a good reply runs OnTimeOut, which clears m_Received. A new write also does not stop the timer of the previous one. I will stop the timer when a reply completes and again at the start of RunBlock, so it starts fresh further down. OnTimeOut should reset m_AmountRead along with m_Received, because a count left from the timed-out reply would otherwise carry into the next one.

According to its comment, OnTimeOut turns OnComm off when it closes the port. RunBlock reopens the port when it finds it closed but never turns OnComm back on, so every reply after the first time-out that closes the port is lost. Where RunBlock reopens the port, I will set EnableOnComm from m_ResponseExpected just before PortOpen. That matches how the port is first set up, and a write that expects no reply keeps OnComm off.

In byte format, Response is set to readbytes, which holds only the bytes of the last InputArray call. In terminator mode a reply split across several events therefore comes back truncated. I could encode m_Received back to bytes, but ASCIIEncoding turns bytes above 0x7F into '?', so the original bytes would be lost. Instead I will keep a byte array next to m_Received. It is replaced when m_Received is empty and appended to otherwise. ASCII decoding gives one character per byte, so an empty m_Received reliably marks the start of a reply. This depends on m_Received being cleared on completion and on time-out. The byte branch clears it, and the string branch probably does too, but I should check that. In terminator mode InputArray can return null when an earlier event already took the bytes. GetString would throw on null, so ReadPort returns early in that case.

Dispose closes the port but never releases m_readTimer and never calls the base Dispose. I will dispose the timer only when disposing is true, because the finalizer also calls Dispose and should not touch managed objects. Then I will call base.Dispose. A sibling class has the same RunBlock, OnTimeOut and ReadPort logic and needs the same fixes, with its comments updated too.

Tests should cover these cases. In length mode with ResponseLength 5, arrivals of 3 and then 2 bytes complete the reply, and 3 bytes followed by the same 3 still in the buffer do not. In byte format, a terminator reply split over two events returns every byte, including bytes above 0x7F. A write after a time-out still receives its reply. No TimeOut is raised after a completed reply. An event that finds an empty buffer does not throw, and Dispose releases the timer.